When the model is edited during a BIM Review export, or the form is closed while an export is running, the add-in should cancel the export. Today cancelling freezes Revit's UI until the whole export finishes. Cancelling should stop the export promptly instead.

There are two places that cancel a running export: the handler that reacts to added, deleted or modified element ids, and the cleanup path that checks whether mExporter is non-null. Both call mExporter.StopExport() and then set mExporter to null. The comments at both sites say StopExport only joins the worker thread without interrupting it. So the UI thread sits blocked until the export runs to completion, which defeats the point of cancelling. The real fix probably belongs in the exporter: StopExport should signal the worker to stop, and the worker loop should check that signal, before StopExport waits for the thread. Those changes need their own look.

I still want StopExport to wait rather than walk away from the thread. A worker still running after mExporter is nulled could keep touching the document or the form. Aborting the thread outright would risk leaving the export in a half-written state. The comments at both call sites then need to describe the new contract: StopExport stops the thread and waits for it to end.

A test should start an export on a large model and then change an element. The UI should come back quickly and the export should end early. Closing the form mid-export should behave the same way. Calling StopExport after the export has already finished should return immediately.